The menu-building query that joins menus, submenus and role rights wraps its join keys in casts that appear to be redundant. The same kind of redundant cast is scattered across the codebase. I want them gone so the code reads cleanly and stops drawing compiler or analyzer warnings, with no change in behaviour.

Today the query casts `m.ID` to `int?` to match `sm.MenuId`, and casts `edm.EntityID` to `int?` to match `sm.EntityId`. It then filters on active flags, `OperationName == "Read"`, `Type` and `RoleId`. A LINQ join needs both key selectors to infer to the same type. So I can drop the casts only if each pair already has matching types. I need to check the DTO property types before editing. If one side is still nullable and the other is not, the bare join will not compile. In that case the right fix is in the DTO, not a cast here. If the types do line up, the casts change nothing. `m.ID` cast to `int?` could never be null, so no matches are gained or lost.

This fits the wider cleanup of other redundant casts, such as `(object)` on parameters, `as List<...>` after a generic `GetData`, and the `(int)` inside `Contains`. A regression test should pin down that, for a role with Read rights on some entities, the menu result holds exactly the same submenus as before. It should also confirm that inactive or non-Read rows stay excluded.